The i-model publishing element-type adapter no longer builds against the current framework. The element's FlexTable manager element is now exposed under a more general type, and the item-change kinds used to report a full refresh and checkbox edits go by different names. As a result, the publishing forms are broken. The adapter needs to compile again and behave exactly as before. The selected table filter (showing "none" when it is empty), the selected table path, Refresh, and check/uncheck-all must each report to the list the same kind of change they report today.

Today the adapter passes element.FlexTableManagerElement straight into GetSelectedTableFilter, GetFlexTableType and GetSelectedTablePath. It also raises OnItemsChanged with ItemChangeType.FullRebuild from Refresh, and with ItemChangeType.ItemsEdited from the loops that call SetCheckedAt(i, false) and SetCheckedAt(i, true) and collect the changed indexes. The framework around this file is moving. The property on IModelPublishingElementTypeManagerElement is probably now declared as a broader type rather than the concrete Syrofen.Framework.Manager.FlexTableManagerElement. The change kinds are now ItemsReset for a whole-list refresh and ItemsModified for edited rows. A sibling file needs a similar cast for FieldDefinition.ReadOnly, so the same kind of widening seems to be happening elsewhere too.

The helper methods still work on the concrete FlexTableManagerElement. Rewriting them to accept the wider type would spread into code that needs the concrete API. So I keep them as they are and cast at each call site to the fully qualified Syrofen.Framework.Manager.FlexTableManagerElement. I use a hard cast rather than `as`. If something ever stores a different implementation there, it should fail loudly instead of quietly showing an empty filter or path. I should still check where the element's value is assigned, to confirm it is always the concrete type. The event renames are one-for-one: the reset goes with the empty ArrayList, and the modified kind goes with the changedIndexes list, so listeners get the same payloads as before.

Any other users of FullRebuild or ItemsEdited in the project need the same renames. The property's other readers probably need casts too. A test should cover several things: SetFilterFieldValue sets TextManager.Current["none"] when the filter string is empty; SetSelectedTablePathFieldValue still produces the display path; Refresh raises a reset with an empty list; and check-all and uncheck-all raise a modified event carrying exactly the indexes they touched.